This maze preparation window no longer builds against the current battle manager and UI creation helpers. It still compares the battle form to an old `BattleFormType.NORMAL` value. It passes sprite depth and pivot under argument names the `RgCreator` helpers no longer accept. It also imports several namespaces it does not need, which may no longer resolve.

The file needs to compile again with no change in behaviour:
- the boss is still read from the normal field data in an ordinary battle and from the activity field data otherwise;
- the plus, item-slot and bread icons still sit one depth above their backgrounds, centred.

The window does two things that now break. When it builds the boss display, it picks the boss id from `mFieldData.boss` if `BattleMgr.inst.mBattleForm` is the ordinary form, and from `mActFieldData.boss` otherwise. It makes this choice in both branches of the `mFieldNetData.f != 3` check. The comparison is written against `BattleFormType.NORMAL`. The battle manager now expresses its form through its own nested enum, where the ordinary case is `BattleMgr.BattleForm.Battle`. Comparing against that member keeps the same meaning: the plain battle reads the field table, and anything else reads the activity table. Both branches need the same edit so they stay symmetric.

The second breakage is in the sprite creation calls. Three calls create a sprite and pass only depth and pivot: the "ready_plus" icon on the empty defender card, the "ready_plus" on each supply slot, and the "bread" icon. They use named arguments so the x and y position keep their defaults. Those names are `depth:` and `uiPivot:`, which `CreateSprite` no longer declares. Its parameters are now `_depth` and `_align`.

I could switch to positional arguments, as the "maze_item" call beside them already does. That would mean spelling out 0, 0 for the position and depending on the parameter order. I would rather keep the named form and just use the new names. That leaves the defaulted position alone and keeps the intent readable.

The other callers of these helpers are changing alongside this. Some drop the `(float)` casts on depth values, which suggests depth is probably an integer parameter now. The expressions here are already integer `Depth + 1`, so nothing more is needed on that front.

The imports of `Dialog`, `Dialog.Maze`, `UnityEngine.UI`, `RGUI.Beam` and `rg_proto` are not used by anything in this window that I rely on. Dropping them removes a possible source of unresolved-namespace errors. I need to confirm that no remaining type in the file came from one of them. The most likely candidate is a protobuf type from `rg_proto`, so a full build is the real check. `obdelin`, `System.Collections.Generic` and `com.rg.VeldeTor` stay.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down that the boss id comes from `mFieldData` when the form is `Battle` and from `mActFieldData` in any other form, for both `f == 3` and `f != 3`. It should also confirm that each of the three icons is created at its parent's depth plus one with a centred pivot. The supply-slot plus should still scale to 0.5 and the bread icon to 0.7. The click handlers that open the girls and items screens should still fire.